This page still refers to the LORVETRO namespaces for its extended hyperlink control and for the configuration settings that decide whether the phone/tablet menu label and the inner-page footer render. The project's control and business libraries now live under the FT namespaces and nothing named LORVETRO remains, so the page cannot compile. It should build and behave exactly as before against the FT libraries. The links should render as they do today, and the same "ON" settings should still switch the menu label and footer on or off. The page matters because it carries the section links and the profile links.

Today the page imports LORVETRO.CustomControls and uses LORVETRO.CustomControls.HyperLinkEx throughout. That type appears in the return type and local of each __BuildControl method for Hlktsec1 through Hlktsec4 and HlkStop, and for hlkChangeProf, hlkEditProf and hlkCreateProfile. It is also the cast and typeof target when WebObjectActivator is set, and the type constructed when it is not. It is the declared type of the locals that the tree builders hand to AddParsedSubObject. The render method reads two settings from LORVETRO.GenericBL.ConfigManager. CONST_LBS_MENUS_ALLOWED gates the menu label, and LBS_INNERPAGE_FOOTER_ACTIVATION gates the footer output for Controls[15].

The cause is only the naming. The control library now declares HyperLinkEx under FT.CustomControls as a plain subclass of HyperLink. ConfigManager lives in FT.GenericBL, and each of its properties reads the web.config appSetting of the same name. Every LORVETRO reference in this class points at a namespace that no longer exists. None of the page's logic is wrong.

I plan to change every reference to the FT names and leave everything else alone. I could add a namespace alias or keep shim types under LORVETRO. That would compile, but it keeps a second name for the same types alive and hides which library the page depends on. The next person to touch it would have to work out why two names exist. A direct rename keeps the type identities simple. The typeof passed to WebObjectActivator.GetService then names the real type, which matters if anything registers the control by type.

Behaviour has to stay identical. The render conditions still compare against the exact string "ON". ConfigManager.Setting returns whatever AppSettings holds, which is null for a missing key. So a missing or differently-cased setting still fails the test and skips the output, which is what the comments in the render method describe. Per those comments, the controls stay in the tree either way, so the indexes used for the later controls don't shift. Because HyperLinkEx derives from HyperLink, the ApplyStyleSheetSkin call and the hyperlink properties set in the build methods should still resolve. I should confirm that nothing here relies on a member the old control had that the new empty subclass lacks.

Other places still need a look. The fields Hlktsec1, HlkStop, hlkChangeProf and the rest are typed somewhere in the page's partial class, and the code-behind probably declares them with the old namespace. The markup's control registration has to name FT.CustomControls as well, or the page and its code-behind will disagree. Other pages and user controls, such as the page menu user control built as PMUC, may carry the same LORVETRO references. A project-wide search for LORVETRO should come back empty before I'm done. The FTWebControl import is a separate assembly and stays as it is.

A test should pin down that the page compiles and renders the eight links as anchors with their existing targets. With CONST_LBS_MENUS_ALLOWED set to "ON", the menu label should render, and with any other value or no key it should not. The same two cases apply to the footer and LBS_INNERPAGE_FOOTER_ACTIVATION. In every case the control count of the page tree should stay the same.